The tutorial panel does nothing. Every one of its entry points is an empty stub: starting the tutorial, advancing, rolling back to a step the server names, reacting to a partner being obtained, reacting to a battle ending, and finishing. A new player is never walked through the game, and a server rollback of the tutorial step has no visible effect. The panel should track the current step, move forward in order, show which step the player is on, and close itself once the last step is done.

Right now PanelTutorial holds only a `state` field that starts at `TutorialState.None`, and every method is empty. Nothing ever sets `state`, and nothing makes the panel visible. Other panels in this same batch (PK predict and result, boss list and detail, main partner, missions) now show real content through string-table formats. The tutorial panel should follow that pattern: a single `UILabel` whose text is built from a string-table entry holding the step number and a readable form of the enum name, with underscores turned into spaces. That string-table entry still has to be added.

I'll put one helper in charge of setting `state`, activating the panel and writing the label. The other methods become thin callers of it. `StartTutorial` jumps to `To_Mission_Page`, since the partner has already been chosen at that point. `RollBackTutorial` casts the server's int straight to the enum. `NextTutorial` advances by one, and if the next value is `All_Tutorial_Finished` it finishes instead, which sets that state and hides the panel. Stepping the enum as a number assumes its values run in tutorial order, so that needs a look.

The edge cases are these. `NextTutorial` must do nothing in `None`, because the server starts every run, and it must do nothing once finished. The event hooks must advance only when the panel is waiting on exactly that event. `TutorialPartnerGet` advances only from `Wait_Card_Get_Anim_Finish`. `TutorialBattleCompleted` advances only from the three `Wait_*_Battle_Complete` states, so a stray battle or card event doesn't skip ahead. A rollback to an out-of-range int would probably label oddly; I leave that to the server. Tests should pin down that advancing from `None` is a no-op, that the last step closes the panel, that each wait state advances only on its own event, and that a rollback shows the given step.